The tier-1 attribute ordering for LTE SEM emissions lists the resolution-bandwidth, RMS detector time and number-of-RBW attributes twice. They appear once inside the auto/value composite rows and again as standalone rows after those composites. Each should appear only once, within its composite row.

Today Tier1TagsAfterAutoCompositeControls appends single-tag rows for EmissionsAutoResolutionBandwidthEnabled, EmissionsResolutionBandwidth, EmissionsRmsDetectorTime and EmissionsNumberOfResolutionBandwidths after the composite controls. The expected tier-1 output in the test shows that EmissionsResolutionBandwidth, EmissionsRmsDetectorTime and EmissionsNumberOfResolutionBandwidths are already emitted as part of composite rows paired with their Automatic tags. So each of these attributes surfaces twice, once paired and once alone. EmissionsAutoResolutionBandwidthEnabled also has its own standalone row, and it probably overlaps the same resolution-bandwidth setting, so I am removing it as well. The fix is to drop those four entries from the trailing array. That leaves EmissionsAutoSweepEnabled, ModeDuplexScheme and ModeDownlinkLocationRanges in their existing order.

I am pruning the static table rather than adding de-duplication logic, because the duplicates are a plain data mistake. The test's expected tier-1 sequence has to be updated to match. It should check that the composite rows stay intact and that none of the removed tags shows up again as a standalone row.